Two problems in spreadsheet import. First, when the same employee's memo text appears on several rows, it is appended to the user's memo once per row, so memos fill up with repeated lines. Second, cells colored with theme colors come in with the wrong background, because the light and dark base theme colors are swapped. Imported memos should contain each line only once, and theme-colored cells should show the colors they have in Excel.

During import, the loop reads the memo cell for each row and, whenever the trimmed text is non-empty, appends it to currentUser.Memo. An employee who spans several rows therefore gets the same line added over and over. I want to skip the append when that memo is already one of the lines in Memo. A plain Contains would treat a short memo that is only a substring of a longer line as a duplicate. So I wrap both the existing Memo and the candidate in newlines before comparing, which means only whole lines match. This also covers the first and last lines, and it works when Memo is null, because the interpolation yields just the newlines. A test should show that repeated rows produce a single line and that a memo which is a substring of an existing line is still added.

For theme colors, the switch maps index 0 to Dark1 and 1 to Light1, and likewise 2 to Dark2 and 3 to Light2. Excel's theme index order is lt1, dk1, lt2, dk2, so I swap both pairs and leave the accent cases alone. A test should check that theme 0 on a default theme resolves to white.